When a MultiSequenceIndex is deserialized, its creation timestamp is never set, because no constructor runs. Age checks that rely on that timestamp then misjudge how old entries are. Deserialized indexes should get a valid creation time, just like newly constructed ones.

Right now the parameterless constructor of MultiSequenceIndex sets _creationTimeStamp to the current UTC time, and the comment notes that age is measured from when the object was created. Serializers that skip constructors leave _creationTimeStamp at its default value. The hours threshold in hoursAmountToConsiderAnEntryAsOld is then compared against a meaningless origin. The fix I want is an [OnDeserializing] callback that stamps the time the same way. I pick OnDeserializing over OnDeserialized so that a serialized timestamp, if the field is part of the payload, can still overwrite it; whether it is serialized still needs a look.

The instance-level readonly constants and the day-length fields should be static. A serializer that bypasses constructors also skips field initializers, so hoursAmountToConsiderAnEntryAsOld would otherwise read 0 on a deserialized object. The two seconds values are built from static DateTimes, so making them static works. A test should deserialize an index and check that _creationTimeStamp is recent and not default, and that the old-entry threshold still behaves as 4 hours.